Several state enums define alias members that share a value with another member, such as `Done` alongside `Completed` and `LicenseFileTampered` alongside `LicenseFileTemperedOrInvalid`. The duplicates make state names ambiguous in code, logs and lookups. Each value should have one canonical name, and every caller should use it.

This service refers to two aliases of `ActivationProcessState`. The first is `Done`, inside the array of states passed to `GetActivationByCodeForStates`. The second is `LicenseFileTampered`, assigned to `ac.State` in the branch commented "Update Status: Tempered file". In the enum these are declared as `Done = Completed` and `LicenseFileTampered = LicenseFileTemperedOrInvalid`, so they are only second names for existing values. Once the aliases are dropped from the enum, these references stop compiling. I switch them to `Completed` and `LicenseFileTemperedOrInvalid`. The integer values are identical, so the stored state and the query filter do not change.

I could keep the aliases marked obsolete, but that keeps the ambiguity, for example in what `ToString` returns for the shared value. Removing them forces one name. The same cleanup applies to `JobStatus` and `TimerJobStatus`: every caller that uses names like `Success` or `Failed` has to move to the remaining member. I also need to check any place that parses these states by name, because a stored string alias would no longer resolve. A test should confirm that activations in the `Completed` state are still matched by the code lookup. It should also confirm that the tampered-file path still persists the same numeric state.